The Excel workbook handler has no single place where it attaches to and detaches from Excel. Workbook, window, calculation and sheet events, the watch for cell edit mode, and the workbook-closed notification need a clear start and a matching teardown. Sheet events should stay off until a module is actually activated, because before that nothing listens and every selection change or recalculation is wasted work. On shutdown every handler must come off again, so nothing keeps firing into a dead add-in. The plugin mode named "Activated" is now called "Active", and this file must follow that rename.

Right now this class holds state that hints at a lifecycle, such as `_sheetEventsRegistered`, `_isAtLeastOnePluginActivated` and `CofExcelApplication`, but it has no public entry point that subscribes to Excel's application events or unsubscribes from them. The active-plugin query also still filters on `PluginModeEnum.Activated`. That member is being renamed to `Active`, so the lambda in that getter has to change with it or the file will not compile.

I want a one-time setup that stores the application and hooks the workbook-level events: the before and after save, before close, before print, activate, deactivate, open, new sheet and new workbook events, plus window activate and deactivate and `AfterCalculate`. The same setup registers the edit-box handler with the shared window-message hook from `OfficeHooksManager.Instance`. I keep the sheet events separate: change, activate, deactivate, before delete, double and right click, calculate and selection change. They are noisy, and they only matter once some module is active. So a separate private method attaches them only when three things hold: the workbook events are registered, at least one plugin is activated, and the sheet events are not already attached. Plugin activation sets the flag and calls that method, and setup calls it too. That way the order does not matter. If a plugin is activated before setup, the `_eventsRegistered` guard blocks it, and setup picks it up later. Repeated activations are harmless because of `_sheetEventsRegistered`. The plugin id passed in is not used yet, since one active plugin is enough to need sheet events.

I add a flag telling setup not to register events, probably for tests and hosts where the Excel events must not be touched. Even then I still subscribe to `WorkbookClosedMonitor.WorkbookClosed`, because that comes from the monitor and not from Excel, and closed-workbook cleanup should run either way. I considered making that the only subscription, but the monitor's close detection depends on the before-close, activate and deactivate events reaching it. Whether the handlers here forward to it still needs a look.

The teardown mirrors setup. It always unsubscribes from the monitor first. It then returns early if there is no application, which covers teardown without setup. It removes the sheet events and the workbook events only if their flags say they are attached, and clears the flags afterwards, so calling it twice is harmless. Deregistering the edit-box handler matters more than it looks. The hook handler unhooks the thread hook once its last handler is gone, and leaving ours registered would keep a native hook alive. `_isAtLeastOnePluginActivated` is not reset on teardown, so a later setup on the same object would attach sheet events right away. I think that is acceptable but worth knowing.

Outside this file, the callers that construct this object need to call setup, plugin activation and teardown at the right moments. Every other use of `PluginModeEnum.Activated` has to move to `Active`. The hooks namespace has to be imported here for `OfficeHooksManager`.

Tests should pin down several things. Setup with registration off attaches no Excel events but still hears the monitor. Sheet events stay unattached until the first plugin activation and are attached exactly once after several. Activating a plugin before setup results in sheet events after setup. Teardown leaves no Excel handlers and no edit-box handler registered, and calling it twice does not throw.